On Windows, an interactive run opens a console window but, once it closes, gives back only a line saying the program closed with its exit code. The script's own output is lost. The run should return what the script printed, stdout and stderr both, so warnings and errors can be shown after the window closes.

Right now `RunInteractive` on Windows writes the commands as they are and calls `EngineProcess.Show`, which only reports the exit code. Elsewhere it goes through `Capture` with no timeout, which already returns the output. The window needs its own console, so the host can't redirect the output without losing what the user sees. So the script has to keep a copy itself. This engine's script is bash, so on Windows only I put the shared `BashLogLine` first. That line makes the script run itself again, sends both streams through tee into a log beside it, and exits with `PIPESTATUS[0]`, so the exit code is the script's and not tee's. I don't add the line off Windows, since `Capture` already gets the output there and the line would only write a stray log file.

`Show` now needs the script path so it can work out the log name. It deletes any stale log before starting and reads the log afterwards. If the log is missing, it still returns the exit-code line. Using `Prepend` needs `System.Linq`. A test should check that on Windows the returned text is the logged output followed by the closing line. Off Windows, the script should not start with the log line.